The coroutine that runs when a level ends in the Play script has a misleading name. Its name says it goes to controller selection after parking, but it also runs when the car is wrecked and at every other level end, and it stops the timer and handles analytics. Please give it a name that says what it does, so the end-of-level flow is easier to follow and maintain.

At present `GotoControllSelectionAfterParked` is started from several places. It runs from the two wreck paths, which set `Game.isWrecked` to true, and the second of these also sets `vel` to 0. It runs from the branches in `Parked()` for the special levels such as 507. It runs from the general else branch. It also runs when `carsParked` reaches 99. Inside, it stops `m_TimerRunning` and reads the level number from `Application.loadedLevelName`, and it sits under the analytics region. The name describes only one use, going to controller selection after parking. It is also misspelled. That misleads anyone who reads the wreck paths. I'll rename it to `FinishLevel`, which covers every caller.

The fix is a rename only. The body stays the same, and every `StartCoroutine` call site switches to the new name. I'll search the project for other references to the old name, including string-based `StartCoroutine` calls or `SendMessage`, because those would fail quietly at runtime instead of at compile time. A small cleanup in CarAI, shortening `System.Collections.Generic.List<GameObject>` to `List<GameObject>`, probably relies on a matching using directive there. Behaviour should not change, so a check would confirm two things: that wrecking and parking still end the level, and that the analytics and timer stop still fire.